The task lists misbehave in two ways. When a task fails, its row should stay in the list and show the failed state and the fault's text until the user removes it. Instead the row keeps an older, stale record. Separately, when more than one listener subscribes to task state changes, as with two open task lists, none of them is notified, so the lists stop updating. Both need fixing so users can see what failed and why. Permission checks for another user must also not reuse the current user's cached answer.

In the collection's refresh, a changed pair that arrives with removed set goes into the removed branch whatever its state. There the entry is deleted only if it is not Faulted. So a faulted task is never deleted, but it is never replaced either. Its row keeps whatever record it had before, typically InWork, with no fault description. The fix is to take the removed branch only for non-faulted pairs. A faulted pair then falls through to the replace-or-add path and its row gets the faulted record. The doc comment should say so.

The missing notices come from calling BeginInvoke on an event delegate that may be multicast. As far as I understand, BeginInvoke fails on a delegate with more than one target. In the helper that posts handlers without a synchronization context, the surrounding catch swallows that failure, so a second subscriber silences every subscriber. I intend to walk GetInvocationList and BeginInvoke each handler on its own. TasksManager calls DotNetTaskStateChanged.BeginInvoke directly in several places: registration, batch registration, RemoveFaultedTasks and cancellation. Those calls should go through one private helper that does the same per-handler dispatch, not be patched one by one. I still need to check whether the helper needs to handle a null event.

I also want the list rows to be readable. The rows bind to TaskRecord.Description, which is empty for most tasks, so I plan to drop that binding. A ToString on the pair can show the file name or task code, a Polish state name and any fault text. TasksList should support Delete on the selection and close its collection when unloaded. The security service needs its permission cache keyed per checked user. That change is in another file and still needs a look there.

For tests, the faulted case should start a task and wait until it is InWork. It then lets the task throw and waits for Faulted. After that it waits long enough for the list's periodic refresh to run again, and asserts that the single row is Faulted with the exception message as its description. The other test should open two lists on one dispatcher, attach two TaskStateChanged handlers, and require that both handlers fire and both lists show InWork. Each test must stop its manager, as the existing test does. The diagnostics test can assert exactly 5 completed tasks plus a faulted count. The security test should check that the current user passes, another user with only BasicAccess fails, and the current user still passes afterwards.